The animation test only follows the grow sequence through one run to its end. It never checks the animation manager's elapsed time partway through, or that pressing K afterwards replays the sequence cleanly from the start. Both behaviours need coverage so regressions are caught.

Right now the test steps frames and checks the desk and arch positions partway through. After 31 more frames it checks that everything has settled at y = 0, that the completion callback set `done`, and that `grow` is no longer playing. Nothing reads `ManageAnimate.Instance.Elapsed()`, so the manager's clock could drift without anyone noticing. Nothing exercises a replay either. I'll assert that elapsed is about 0.5 at the existing midpoint check, to one decimal place, alongside the position checks already there.

For the replay, I'll hold K for a single frame and release it, the way a user would. Then I'll check three things. `grow.IsPlaying()` should be true again. The arch should still carry exactly one `AnimatSpace.BaseAnimate`, so a replay that adds a second animator instead of reusing the first is caught. The arch's y should be back above 4.8, near its starting offset. Finally, 60 more frames should bring the guest desk back to 0, which shows the whole sequence runs through again. How K is wired in the scene still needs a look, so the test drives it only through `Input`.